The USB board form's message jobs have no tests. These jobs are cycling the ten user slots, the time slot, saving a slot, test message, set-as-default, clear, and info/help. The status bar is also off by one: it shows "Message -1" for the first slot. I want tests that run these jobs against the simulated board. They need a known starting state, and the confirmation boxes must not hang the run.

Right now `Open` only resets the board file, writes it when `plugged` is set, and creates `frmUSB`. The slot texts and `time_en` come from whatever user settings are left over. Because of that, I can't assert on the exact lines the board receives. I'll make `Open` seed `usr0`..`usr9` with "m0".."m9" and turn time off. A test can then expect m0 through m9 and then a wrap back to m0, and one that ticks `Check_tim` knows time was off before. That wrap test should also pin the status fix in `frmUSB`: "Message 9" must appear and "Message -1" must never appear.

Save, set-default and info raise modal message boxes, which would block the test thread. Changing `frmUSB` to route its boxes through something mockable is more invasive. Instead I'll add a helper in the base class. It starts a 50 ms timer that closes the first open form that isn't `frm` and records that form's caption. It then runs the action and waits until a caption is captured, so tests can assert texts like ".: Saved! :.". One edge case is that any other stray form would be caught, which is acceptable here. Dispose also needs care. Under Mono a disabled form won't close, and `frm` can be left disabled by a modal box, so I'll re-enable it before calling `Close`.